The company-level Initialize on the CONTPAQ I Comercial connection class always reports whatever _successfulConnection already holds, and nothing ever sets that to false. A failed communication setup or a failed admParametros query still looks like success to callers. Initialize should return false when either the connection or the company query fails, so callers can tell a broken connection from a working one.

Right now the parameterless Initialize returns the result of ExecuteFunction("SetUrl", ...) directly. The overload that takes a CompanyInitiator calls it, and if that succeeds it runs the admParametros query. It then ignores both results and returns _successfulConnection. The existing comment admits this: the class never sets that field to false. So when SetUrl or the query fails, the method still returns whatever the field held before, which is the wrong answer for the caller.

The smallest fix is to keep the field as the single source of truth and assign it at both points, once from the SetUrl result and once from the query result, then return it as before. One edge case: if the parameterless Initialize fails, the query never runs, and the field keeps the false value from SetUrl. That is the right outcome. I'll rewrite the comment to say the method returns false when either step fails. Other members probably read _successfulConnection too, so their behaviour after a failure needs a look. A test should check that a failing SetUrl, and separately a failing query, make Initialize(ref companyInitiator) return false. It should also check that a later successful run returns true.